The developer vehicle list data source is cluttered with redundant casts and an unneeded `using System`, which makes it harder to read. It should be simplified to plain C#, in line with the other developer list sources, with no change in behaviour: same vehicles, same order, same items returned.

Right now `OnLoad` builds `_VehicleList` from `VehiclePool.PlaceholderVehicles.Values` through an explicit cast to `IEnumerable<Vehicle>`. It sorts the list with a lambda wrapped in `Comparison<Vehicle>`, and `ObjectAtIndexPath` casts its result to `object`. None of these casts is needed. `Values` is probably a dictionary value collection, which already implements `IEnumerable<Vehicle>`. A lambda can only bind to the `Sort(Comparison<T>)` overload, not to `IComparer<T>`, so the overload choice stays the same. The `System` import seems to exist only for `Comparison`, but I should confirm nothing else in the file needs it before dropping it.

The sort keeps comparing `ModelId` as int with `b` against `a`, so it stays descending. Equal ids still have no defined order, because `List.Sort` is not stable. The sibling files get the same cleanup. In the soundboard's null checks I still need to confirm that `_UIEventList` and `_MusicStateList` derive from `UnityEngine.Object`, so Unity's overloaded `!=` still applies once the casts are gone. A test should check that the descending order holds and that `ObjectAtIndexPath` returns the same vehicles as before.